The test harness that wraps the editor can click controls and raise events, but it has no way to drive the drawing tools the way a user does. A test cannot drag the left button across the image in image pixels, and it cannot hold Shift, Ctrl or Alt while doing so. Under Mono those modifiers are read from the X11 keyboard state. Without this, the rectangle, ellipse, table and arrow tools can't be tested: the shape each one draws, the fall-back to Select after a shape, Alt keeping the tool active, and Shift constraining shapes.

Today the Editor test wrapper can fetch named controls, raise a protected On-method on a child by name, and build a left-click MouseEventArgs at a fixed 5,5. That works for buttons, but the drawing tools act on mouse moves, downs and ups over the zoomPanel. Those coordinates are in control space, not image space. So I need a helper that takes image points and maps each one to the panel as origin plus the point times Zoom. I get the origin through reflection on the non-public Origin property of ZoomPanel, the same way the rest of the harness reaches private members. I round after multiplying so that fractional zooms land on the intended pixel.

The drag order matters for the tools. First a move with no buttons to the first point, so hover state is correct. Then a left press there, then moves with the left button held through the remaining points, and the release at the last point. If a test passes a single point, Skip(1) gives no moves, and press and release happen at the same spot.

Modifiers are harder. Mono's Control.ModifierKeys is probably answered from the XplatUIX11 Keyboard driver's key_state_table, so I set the high bit (0x80) on the ShiftKey, ControlKey and Menu entries from a Keys mask. Passing Keys.None clears all three. Because this is global state, tests must release it in a finally block. I also make this method static, since it doesn't depend on an editor. It only works under the X11 backend, which is where these tests run. The tests should pin down each tool's shape, position and size from a drag, the fall-back to Select, Alt keeping the tool active, and Shift's square, circle and diagonal constraints.